The application activity view reports its UI statistics under an application-control-specific feature value for "activity". That leaves it outside the shared statistics feature set used elsewhere. Its events should be recorded under the common application-control feature, so usage data stays consistent across modules.

Today `ApplicationActivityViewModel` carries `[UiEventStatistics(StatisticsFeature = ApplicationControlStatisticsFeature.Activity)]`. That ties its statistics to a module-local feature enum rather than the shared one. The statistics tagging is moving to a common enum in `NorveVia.UI.Core.Shared.Statistics`. So this view model should point at `UiStatisticsFeature.ApplicationControl` and import that namespace. I keep the `NorveVia.UI.Core.Statistic` using, since the `UiEventStatistics` attribute probably still lives there. I'll confirm it compiles.

Activity events no longer get their own feature value. They fold into the general application-control bucket, and I accept that loss of granularity. Other view models in the module that use `ApplicationControlStatisticsFeature` probably need the same switch. If nothing else references the old enum, it can probably be retired, but I still need to check. A test should assert that the attribute on this view model resolves to `UiStatisticsFeature.ApplicationControl`.